The patrolling submarine steers badly. Its new headings point toward the world origin instead of away from where it is. Asking it to turn left sends it right. A side with nothing in range is treated as blocked. Sometimes it never returns to roaming. I want it to aim at points relative to itself, turn the way it is told, prefer open water, and fall back to roaming.

In patrolSub, the avoidance code starts forwardLeftDist and forwardRightDist at 0.0f. When a side ray hits nothing, that distance stays 0, which reads as a wall right beside the sub, so the side with the most room can lose the comparison. Starting both at Mathf.Infinity makes a miss mean open water.

The two heading routines build pos as an offset: a random one, or 300 units along tr.right with some jitter. They then assign that offset directly to targetPos, so the sub heads toward a point near the world origin at y = 0. The fix is to add it to tr.position instead of converting a direction somewhere else. Since pos.y is still zeroed, the target now stays at the sub's current depth rather than at y = 0. The turn routine also has "left" mapped to tr.right and "right" mapped to -tr.right, so I swap them. The state check at the end only falls back to "roam" inside its inner else. When the outer condition fails, state is left unchanged and can stick, so I add an else there too.

Tests should check that targetPos lies about 300 units from tr.position on the requested side. They should also check that a side whose ray misses is chosen over a blocked one, and that state becomes "roam" when the outer check fails. Callers that read targetPos may need a look.